The tests check native-banner removal by reading a list that the Admob stub keeps for testing. The Play base class has to clear that list before every test. These checks should instead use the shared log that tests already query, so the stub holds no special test state.

Right now the stubbed admob.Admob records each removed native banner name in removedBanners. MenuTests and LevelTests assert that list equals Native3 then Native2. MenuTests later also checks that its count reaches 6. The Play setup has to call removedBanners.Clear() so state does not leak between tests. That bookkeeping lives on a singleton and exists only for tests. I would rather have the stub write a line such as "native banner removed: Native3" to the common log and have tests filter with Logged("native banner").

Once that is in place, the Clear() call in Play goes away. That assumes the log is already reset per test, which I should confirm. The assertions become the full log strings, in order, and the later count check becomes the length of the filtered log. The stub's log message text has to match these strings exactly, and the removedBanners field should be dropped from the stub. The tests should pin both the order (Native3 before Native2) and the total of six removals after the menu waits.